The WorksLibrary view files import many namespaces they no longer use, such as UiResource, Common.Classes and TeachCenter models. This clutters the files, hides their real dependencies and keeps references around for no reason. The unused imports should go without changing any behaviour.

This view file imports RalmeNix.UiResource.Implement.PrepareCenter, RalmeNix.Common.Classes and its WorksLibrary.ReturnResult sub-namespace, AddinService.Model.Param.TeachCenter, and RalmeNix.WorksLibrary.Interface. The code in the file probably uses none of them. The same kind of leftover imports sit in sibling views, controls, view models and converters across the module, so I'm cleaning them all in one pass instead of file by file. I'm only removing using directives here and not touching any logic, so the compiled output for this file should not change.

The risk is an extension method or attribute type that quietly depends on one of these namespaces. A name that actually resolves through them will break the build when the directive goes, and I'll get a compile error rather than a silent change. So the check is a clean build of the project after the removals. No behavioural test is needed for this file. If the build succeeds and the view still loads, that's enough.